Choosing a different client folder while a check, repair or play is still running should not be possible. Today the selection saves the new root and clears the scan state right away, so the running operation can end up acting on a folder other than the one the settings hold. Selecting a folder should be refused while another operation runs, like repair is. Separately, a repair that hits an access-denied error should end in a repair failure rather than escaping.

Right now SelectClientAsync does its work straight away. It checks for cancellation, validates the root with PatchPathPolicy.RequireSafeRoot, saves the settings, sets _preparation to null and publishes a ClientRequired snapshot. None of that waits on the gate that check, repair and play go through. So while a check is blocked partway, a selection can swap the saved root and clear _preparation beneath it. The running operation then finishes against the old folder, but the settings already name the new one. I'll run the selection body through RunExclusiveAsync, the same path the other operations use. A second caller then gets the same rejection that RepairAsync gets today, which the existing test shows as InvalidOperationException. The token is passed along, so the cancellation check moves into the gate. I'm keeping the validate-before-save order inside the body. The method no longer needs to be async because it just returns the task.

The operation's catch filter lets IOException, HttpRequestException, PatchManifestException and AggregateException through, but not UnauthorizedAccessException. That exception is what surfaces when a path the repair expects to be a file turns out to be a directory. I'll add it to the filter so the failure is reported as a failure phase. The tests should pin two things. A SelectClientAsync during a blocked check should throw InvalidOperationException. And a repair where old-patch.dat has been replaced by a directory should end in LauncherPhase.RepairFailure.